Two report problems. When there are several records, the second and later rows in the generated table (table 506) go to the wrong place: rows are misaligned and text can overwrite whatever follows the data row. Also, the "any other document" description list mixes in entries from every client for the financial year. It should show only the current client's entries.

The loop writes record i into row i+4 of table 506. For every record after the first, it first inserts a row after row i+4. So for i=1 the new row lands at row 6, but the text goes into row 5. Row 5 is whatever follows the template's data row, and it gets overwritten while the fresh row stays empty. The new row has to go after the previous record's row, which is i+3. Then it becomes row i+4, exactly where the TableText calls write. I keep the write indices and the i > 0 guard as they are, so the first record still uses the template's existing row 4. A test should fill three or more records and check that they sit in consecutive rows from 4 onward, and that any rows below the data area are unchanged.

The description query filters tbldescription only by cTableid and nFinYear, so it picks up every client's "AnyOtherDocument" entries. I add a condition on nCodeNo using Program.nCodeNo, which is probably the current client code. I quote it to match the existing query style; the column type still needs a check. If the client has no rows, the result stays an empty string. A test should set up two clients in the same year and confirm that only the current client's descriptions come back.